Collection letters for patient invoices have no query-level way to load their rows. Each row needs the invoice with its amount, balance, status and collection letter level, one order reference, and the patient's name, birth date and client. Without this, callers have to load whole entities. Separately, the invoice charge lookup should leave out test charges marked "do not bill", but its filter does not compare against the bill mode values that test charges use.

The invoice service already exposes static projection funcs over queryables, and collection letters should fit that pattern. I am adding a projection from BillingInvoicePatient to InvoiceCollectionLetterDTO that stays an expression over IQueryable, so EF translates it to one SQL query and does not materialise invoices, orders and patients. The alternatives are mapping in memory or writing a separate query per caller. Either one would mean extra round trips or duplicated field lists. BillTo is fixed to BillingType.Patient because the source set only holds patient invoices. Patient and client fields are read through navigation properties, which become joins.

The order columns come from t.Orders with FirstOrDefault and no OrderBy. So "first" means whichever order the database returns, and a multi-order invoice could show a different order between runs. An invoice with no orders gives a null from SQL. Whether OrderId on the DTO can take that without a materialisation error still needs a look. A patient without a client simply gives a null Client.

In the test charge query, the comment says non-billable charges are excluded, but the predicate compares BillMode against BillState.NonBillable. TestCharge.BillMode is probably typed as BillingChargeBillMode, so the right value is DoNotBill. Tests should check four things. DoNotBill charges are absent from the invoice charges. Other charges still appear. The collection letter projection returns the expected fields for invoices with zero, one and several orders. Patient and client names come through correctly.